The web-page test for entering a slip by barcode covers only the happy path. A signed-in user who is a conference operator opens the consultation screen, enters a slip and posts its change. Two refusals the pages make are never exercised. A user without a conference-operator link should be stopped on the consultation screen and on the entry page opened directly. A slip whose "nosso número" is already saved should be refused rather than stored twice. I want the test to pin both behaviours, including the exact alert texts, so a regression in either is caught.

Right now the test inserts an ITGOPERADOR row for user 1 before signing in as admin. It then checks that ddlIdOperador is disabled, follows btnIncluir to CadItgBoletoPosCodBarra.aspx?Acao=1, enters a barcode, saves, and checks the ITGBOLETOPOS row and that GETITGBOLETOPOSRECIBO returns null. Because the operator link exists from the start, the branch for a user without a link never runs. Nothing ever tries to save the same slip twice either.

For the missing-operator case I move the insert so it happens after signing in. Without the link, posting btnIncluir on the consultation page should raise "Usuário Logado não tem vínculo a nenhum Operador de conferência cadastrado!". Opening the entry page by URL should raise "Usuário logado sem permissão para fazer esse tipo de lançamento!". The direct URL matters because otherwise the guard on the button alone would look sufficient. After those checks I insert the operator row and reload the consultation page into a new Tela on the same browser. Reloading is needed because the page computed its state when it first loaded, before the row existed, and the rest of the scenario should proceed exactly as before.

For the duplicate case, after the first slip is saved I open cad.Caminho fresh. I post the same barcode through the "@txtCodBarras" trigger, then save with the same local, value and promoter. I assert with StartsWith, since the duplicate alert probably carries trailing detail: "Atenção: Já existe um boleto lançado com o nosso número informado!". The count of ITGBOLETOPOS rows with NOSSONUMERO '77770002' must still be 1, which proves nothing was written. This has to come before the posting section, which reuses the slip, so that step is unaffected.